When a building book calculation creates the first building book work in a document, the element body data for that document is never laid out. If a user then edits a wall, for example by raising its height, the wall's body data is not brought up to date when the application goes idle. It keeps stale geometry, and later results built on it are wrong. After the first successful building book command that creates work in a document, that document's element data should be set up, so that later model edits are followed at idle time.

Today `commandStarted` does nothing, and `commandEnded` only resets the three managers and reports success. The updater manager already forwards `kJALRANIXCommandExecutedFirstTime` to every document map, even maps whose default data is not yet available. Nothing in this application raises that event, though. The element body data reacts to `kDocumentCreated`, but that covers a new document, not one that gains building book work partway through a session. A document whose work appears only after a calculation therefore never gets its per-document records rebuilt.

My plan is to snapshot `BrxUpdaterElementBodyData.mDefaultData.isAvailable()` in `commandStarted`, the way the room book does. I do this only for commands whose external application belongs to `kBuildingBookInternational`, checked by a small helper. In `commandEnded`, if that command succeeded and availability has gone from false to true, I raise the event once on the updater manager and pass the current document as the sender. I prefer this to raising an event after every module command, because each one would rebuild the document's records from scratch. Reusing `kDocumentCreated` would also be wrong, because the document already exists. The helper has to allow for a null active command and a null external application, and both methods for a null `mDefaultData`. Failed commands and commands from other modules must not raise the event. The flag is re-read at each module command's start, so switching documents should not leave it stale.

The receivers need matching changes. The body data's `onEvent` must take the document from `obj` for this event. The manager must resolve `Doc3` from `obj` and then run `onDocumentOpened` for it. For the idle-time follow-up to happen at all, `registerIdlingEventHandler` must actually hook `Idling`. A test should open a one-wall model, run the calculation, raise the wall from 10 to 20 ft, and raise idling. It should then assert that the body data is `kUpdated` with a volume of 300.